The hand-written protobuf serializer code no longer matches the current `lego` enums. The switch statements for `REWARD_POT_TYPE`, `STAGE_REWARD_TYPE`, `stageListResult` and `stageResult` still refer to old member names such as `REWARD_POT_ELEM_EXP`, `ITEM`, `STAGE_LIST_SUCCESS` and `STAGE_CLOSE`. Those names are out of step with the enum definitions, so the serializer cannot build against them. The reading and writing code should use the current member names. Every numeric code on the wire must stay exactly as it is, so that stored records and server messages still decode the same way.

The serializer reads each enum field as an Int32 and maps it through a switch to an enum member. The writers do the reverse: a switch over the member emits a fixed integer, and the default case rejects anything unnamed. The mappings are as follows. The three `_reward_pot_typeN` fields accept codes 1 through 6. The five `_reward_typeN` fields and the standalone `STAGE_REWARD_TYPE` read and write helpers use codes 0 through 4. `stageListResult` uses 0, -1, -2 and -3, and `stageResult` uses 0 down to -4. In each case an unknown number goes to `ThrowEnumException`.

The problem is that the member names in those switches have drifted from the enum declarations. They use names like `REWARD_POT_STORY`, `ELEMENTAL_EXP`, `INVALID_USER_ID` and `DB_ERROR`. The enums now declare `POT_SILVER`, `STAGE_REWARD_NONE`, `STAGE_LIST_PACKET_ERROR`, `STAGE_RESULT_UNKNOWN_ERROR` and so on. The serializer therefore refers to members that the enums no longer declare under those names.

The integers are the wire contract, and the names are only labels. So my approach is to keep every case number exactly where it is and swap in the enum's current member for that number. Here is the mapping I am using:
- Pot type: 1 becomes `POT_SILVER`, 2 `POT_CHARACTER`, 3 `POT_ELEMENT`, 4 `POT_EQUIPMENT`, 5 `POT_S`, 6 `POT_SG`.
- Stage reward type: 0 becomes `STAGE_REWARD_NONE`, then `SILVER`, `CHARACTER`, `ELEMENT`, `EQUIPMENT`.
- `stageListResult`: 0 becomes `STAGE_LIST_PACKET_RESULT_OK`, then `PACKET_ERROR`, `UNKNOWN_ERROR`, `GAMEDATA_KEY_ERROR`.
- `stageResult`: 0 becomes `STAGE_RESULT_PACKET_RESULT_OK`, then `PACKET_ERROR`, `DB_ACCESS_ERROR`, `UNKNOWN_ERROR`, `MISSION_PACKET_ERROR`.

The old and new names often don't describe the same concept. For example, code 1 was labelled `ITEM` and is now `STAGE_REWARD_SILVER`. I'm not trying to carry old meanings forward by name, because that would change what is written to the wire. I still need to confirm in the enum declarations that each new member sits at the same ordinal position I'm assigning it. I should also check whether their underlying values equal these codes, since callers might cast.

The same renames apply across the other serializer pieces. In the companion code, the `stageListResult` writer skips the field when the value equals the success member. That check has to use `STAGE_LIST_PACKET_RESULT_OK` too, otherwise success would start being written explicitly. `SpecialAlbumRewardResult` gets the same treatment. Other places in the project that compare against these members, such as UI or response handlers, probably need the same update, and I have to search for them.

Edge cases need care. The `REWARD_POT_TYPE` readers have no case 0, so a zero on the wire still throws. I'm leaving that behaviour alone, but it is worth knowing if the enum has a zero member. The writers must keep their default branches so that out-of-range casts are still rejected rather than written silently. For negative result codes, `WriteInt32` writes ten-byte varints, and that stays the same.

A test should round-trip every named member of all four enums. It should assert the exact integer emitted and that reading that integer gives back the same member. Reading an unlisted number, such as 7 for pot type, 5 for stage reward type, or -4 for `stageListResult`, should still throw. A message with the `stageListResult` field omitted should decode to the OK member.